The gateway's startup code in Program keeps two local variables that only rename values it already has. storedCredential copies initialCredential.Credential, and storedBinding copies initialCodexBinding. Because of this, a reader sees two names for the same startup state and has to check that they really are the same thing. I want startup to read each value straight from the original variable so there is only one name for each. Behaviour must not change: thread-id resolution, the working-directory check, initial-registration claiming and credential reporting all stay as they are.

At present, Program reads the active credential into initialCredential and immediately copies its Credential into storedCredential. That copy is used once, as the "has a stored credential" flag passed alongside initialCredential.IsUnreadable. The else branch of the Codex setup works the same way: it copies initialCodexBinding into storedBinding and then uses storedBinding in three places. It is the fallback when WECHAT_GATEWAY_CODEX_THREAD_ID is blank, it is the argument to ResolveCodexWorkingDirectory, and it sets ClaimInitialEntitledRegistration to true when there is no binding. Neither alias adds meaning or captures anything at a different time. Both are plain copies of references taken before any of the uses, so they only make a reader check that the two names match.

I'll remove both aliases and point every use at the original variable. initialCodexBinding and initialCredential are assigned once near the top and apparently never reassigned before these uses, so reading them directly gives the same values. That includes null, where the null-conditional access and the "is null" check behave exactly as before. I'm not renaming the originals to the shorter names, because "initial" states clearly that these are snapshots taken at startup, which is the more accurate description.

Nothing outside this method should change. Still, I need to confirm that storedBinding and storedCredential are not referenced anywhere else in the method, or the build will break. No new tests are needed. The existing startup tests covering the environment thread-id override, the missing working directory, and missing or unreadable credentials should keep passing unchanged.